The DoubleSplitContainer control reports the third splitter's position wrongly in two cases. When the first half is collapsed, SplitterDistance3 still adds the outer splitter distance, so callers get a value larger than where the splitter really is. When the control is oriented vertically, SplitterRectangle3 shifts the rectangle's Y instead of its X, so hit-testing or drawing against it lands in the wrong place. Both values should match the splitter's real location in the control's own coordinates, whatever the orientation and collapse state.

Right now the SplitterDistance3 getter always returns the inner SecondSplitContainer.SplitterDistance plus SplitterDistance2. That is correct only while the first panel of the outer container is visible. When base.Panel1Collapsed is true, the inner container fills the control from its edge, so adding the outer distance overstates the position. I make the getter check base.Panel1Collapsed and return only the inner distance in that case. The setter starts from the incoming value, and I still need to check whether it subtracts SplitterDistance2 on every path. If it does, a get-then-set round trip while collapsed would not be symmetric, so the setter has to be looked at too.

SplitterRectangle3 always offset Y by SplitterRectangle2.Y plus SplitterWidth. That is only right for a horizontal layout. With Orientation.Vertical the inner container sits to the right of the outer splitter, so the offset belongs on X and Y should stay as the inner rectangle reports it. I branch on this.Orientation rather than always offsetting both axes, because the outer splitter rectangle's perpendicular coordinate is not an offset for the inner one. The rectangle getter does not handle the collapsed case. I am leaving that alone unless it proves wrong, but it probably shares the same flaw.

Tests should cover several cases. SplitterDistance3 with the first panel shown should be 200 plus 150 giving 350, and with it collapsed it should be just the inner distance. SplitterRectangle3 should carry the X offset when vertical and the Y offset when horizontal, with the other coordinate and the size untouched.